On the ECD form, two things go wrong with the item lists. When I edit an item's text in the grid, the change is saved to the neighbouring field in the database instead of the one I edited, or the save fails. Copying a set of items into a new list fails with a data error whenever an item has an empty or non-numeric Scale. Both should just work, so that edited text lands where it is shown and copies go through. The form's own quote-escaping helper should also be dropped in favour of the shared one.

In the edit handler, the new text goes into the grid cell at column `ix`. The UPDATE, though, names the column `sFields[ix]`. The row's ID is read from grid column 0, so the data columns are probably shifted one place to the right of the field-name array. That means `ix` needs `ix - 1` to reach the right field. The write back to `grItems[ix, ix2]` stays as it is, because that one addresses the grid, not the array. Before relying on this, I still need to check that nothing earlier lets `ix` be 0 here. If it can, `ix - 1` would index out of range.

The copy loop builds an INSERT into riECD and pastes `dr["Scale"].ToString()` unquoted into the VALUES list. An empty Scale therefore leaves ", ," in the statement, and the insert fails and reports a data error. I'll pass the value through `Gen.StrInt`, the integer conversion `MainForm` and the login form already use on reader text. That way the statement always gets a number. Quoting the value instead would only push a text value into what is presumably a numeric column.

The form has its own private `sqlText`, which turns null into "" and doubles single quotes. I'm removing it because a shared version should be used. The calls to `sqlText` stay, though, so I have to confirm that a helper by that name is reachable from `frmECD` and escapes quotes the same way. Otherwise the form won't build, or apostrophes in item text will break the statements. Tests should check three things. Editing the first text column updates E1 in riECD and not E2. Copying items with a blank Scale inserts every row. Text containing an apostrophe still saves correctly.